Two places in the progress-window lookup test the mode by comparing it against a bare zero. One also casts it to int first. This hides what the checks mean and breaks silently if the enum values ever change. Both checks should name the "don't create" mode explicitly, and behaviour should stay the same.

Right now the inspector path asks GetCurrentItemId for external ids when (int)allowExternal is nonzero and the mode isn't CreateRegisterOnly. The task-pane loop calls GetInspector(allowExternal != 0). Both rely on GetProgressWindowMode having a zero value that means "don't create", and the comment above the first check just says "zero". I want the name NoCreate in these checks instead, so they read as intended and still hold if someone reorders the enum. I'm assuming NoCreate is or becomes the zero member. That needs confirming in the enum definition, together with any other call sites that still compare the mode to 0 or cast it to int.

Behaviour must not change. NoCreate still requests no external id and no inspector creation. CreateRegisterOnly still skips the external id but still gets an inspector. All other modes request both. A test should check each mode's arguments to GetCurrentItemId and GetInspector. That covers NoCreate, CreateRegisterOnly and at least one normal creating mode.